Other code needs the host categories élève, commensal and stagiaire as plain integer constants. These are the numbers stored in Hote_EleCom and placed by Autorisation.GetListElecom in its lists, used in IN clauses and as checkbox values. No such named constants exist today. Provide them, tied to the existing TypeHote values so they cannot drift apart.

The TypeHote enum already holds Eleve, Commensal and Stagiaire, plus an alias ENFANT_DU_PERSONNEL equal to Stagiaire. TypeUtilisation is also built from TypeHote members. Callers that build SQL IN lists or set checkbox values want plain Integer values, not enum members, and code elsewhere probably names a type Eleve_Commensal that I need to supply. I add a NotInheritable class with Public Const Integer fields. Each one is set from the matching TypeHote member, so the numbers have a single source of truth. I use a class of constants rather than a second enum because an enum would need a conversion at every use in a string context.

Callers of Eleve_Commensal elsewhere still need checking, to be sure they expect exactly these three names. A simple test should check that Eleve_Commensal.Eleve, .Commensal and .Stagiaire equal CInt of the matching TypeHote members.